Blood-pressure readings can't be asked for "the last N days" the way body-mass and step entries can. Pressure needs that same query, and the window must still be correct when it spans New Year. Today's date-label text must not change.

Pressure is a plain RealmObject that stores its day as DayOfYear plus Year. Its long date label is computed on every read through the extension call DayOfYear.GetDateLongString(Year). It still imports LanmeRix.Datasource, which probably isn't needed for anything now. BodyMassIndex and StepEntry are joining a shared daily-record contract, so one days-back GetItems on ITableHelper can serve every per-day table. I'm putting Pressure on that contract too, instead of writing a filter just for pressure. Comparing DayOfYear numbers alone breaks on the first days of January. The shared query rebuilds a real date from Year and DayOfYear, so the window carries over into the previous year.

For this to compile, Pressure's DayOfYear and Year need readable short getters that match the contract, which I still need to confirm. I'm swapping the Datasource import for the helpers namespace. I'm also writing the label as an explicit static call, DateExtensions.GetDateLongString(DayOfYear, Year), so it doesn't depend on which extension namespaces are in scope. The text it returns should stay the same. Tests should check that a 31-day window keeps today and the day 30 days back but drops the day 31 days back. They should also cover a window that reaches back past last New Year's Eve.